The demo screen's opening quote text has a hard-coded font size. Other demo screens are moving to the project's shared text-size tiers. The quote should follow that same scale so type sizes stay consistent across the demo flow, and any later change to the tiers reaches it too.

Right now `quoteField` in UI_Screen_DemoScreen is created by `createText` with a literal 60f for the size. The alignment and BlenderHeavy font are already passed as shared values from `MGTextField` and `DSAssets`, and the colour is `Color.black`. The demo-complete screen has the same problem with its "PRIVILEGES INCLUDE" heading at 32f, and it is moving to `DSAssets.FS_H5`, next to text that already uses `FS_H4`. So the fix is to swap the magic number for the matching heading tier. For a large pull quote that is `DSAssets.FS_H3`. I could add a screen-local constant instead, but that would just move the magic number rather than tie the quote to the shared scale.

I should check what `FS_H3` resolves to. If it is not 60 or near it, the quote's size changes. The quote sits left-aligned and vertically centred on `stripeObj.y` with the x offset from `leftEdge`, so a size change could alter how it fits the stripe. The later quotes probably reuse this field and are worth a look once the size changes. There is no automated test for this. A quick visual check of the demo screen at common resolutions should confirm the quote still fits its stripe.